After its first pick, the Manifestation of Shadows enemy rolls pattern 1 or 2. Roughly half the time it rolls 2, which plays only an animation and does nothing else. The fight becomes uneven and confusing. A roll of 2 should act exactly like Darkness, both in the effect and in the preview shown to the player.

For later picks the pattern roll uses Random.Range(1, 3), so it returns 1 or 2. AbilityBranch has case 0 for Loss and case 1 for Darkness, which sets skill index 2 and calls Darkness(). Nothing handles 2, so that turn only plays the animation. The preview has the same gap. UpdateLoss always runs, but UpdateDarkness runs only when patternIndex == 1, so a roll of 2 never shows the Darkness preview either.

I could narrow the roll to always give 1. I prefer to make 2 fall through to the Darkness case. That way the random range and the no-three-in-a-row history logic stay as they are. For the preview I'll change the condition to patternIndex != 0. That matches the branch, as long as only 0, 1 and 2 can occur, which the roll limits guarantee. The stale comment also needs correcting. A test should check that patternIndex 2 calls Darkness, sets skill index 2, and updates the Darkness preview.